The weapon controller and the other gameplay scripts are full of redundant type juggling. Nearly every Instantiate call wraps its result in a GameObject cast or an "as GameObject", even though the prefab passed in is already a GameObject. In at least one place a Rigidbody is fetched from something that is already a Rigidbody. This clutters the code, triggers redundant-cast hints in the IDE, and makes readers wonder whether the casts guard against something. I want these spawns and lookups written plainly, with no change in behaviour: same objects, same positions, same parenting, same forces.

Right now the weapon controller spawns several things through Instantiate. These are the muzzle flash at MuzzleFlashPosition, the ejected casing 0.2 units above the weapon with a random rotation, hit particles at the ray hit point aligned to the surface normal, and the physics fire object at PhysicsFireObjectPosition. Each call is wrapped in an explicit (GameObject) cast. The last method in the class also does two things to rb: it zeroes its velocity and applies GetStartingVelocity as an impulse. Each time it goes through rb.GetComponent<Rigidbody>(), which only makes sense if rb were some other component.

The casts exist because the old non-generic Instantiate returned Object. Unity's generic overload takes a T and returns that same T. So when MuzzleFlash, Capsule, PhysicsFireObject and the particle argument are typed as GameObject, the result is already a GameObject and the cast does nothing. I still need to confirm each field and parameter is declared as GameObject and not Object. If any of them is declared as Object, dropping the cast would stop it compiling, and that field would need its declared type changed instead. The compiler will flag that right away, so it is a cheap check.

For rb, the later calls to velocity and AddForce on it only work if it is a Rigidbody. It is probably obtained from the spawned object a line or two earlier. GetComponent<Rigidbody>() on a Rigidbody returns the same component, so calling velocity and AddForce on rb directly keeps the exact semantics and avoids two lookups. The comment there says an impulse with mass 1 leaves at exactly GetStartingVelocity, and that the object is not registered in physicsObjects. Neither point is affected by this edit.

I could keep the "as GameObject" form, or switch everything to var. I'd rather just drop the cast and keep the explicit GameObject declarations. The result stays readable at a glance, and the edit stays mechanical and easy to review. For the same reason I won't restructure any of the surrounding spawn logic. That means the casing force branch on CapsulePosition, the muzzle parenting through TPSA_Utils.SetParentToObject, and setting the particle's parent to hit.transform all stay as they are.

The same pattern appears across the project, so I'll sweep the other scripts the same way. That covers the "as GameObject" and (GameObject) casts in the enemy shooting, head-shot text, grenade throw, player AI particles, money particle, prefab shooting helper, and prisoner spawning. In the prisoner spawner, FindObjectOfType<T>() already returns T, so the trailing GetComponent<T>() on it is redundant too. A couple of places assign FollowObject through GetComponent<NavAgentMove>() on something that is probably already a NavAgentMove. The iterated variable's declared type needs a look in each loop before I shorten those.

None of this should change runtime behaviour, so a test should pin down outcomes rather than syntax. Firing should still produce a muzzle flash parented under MuzzleFlashPosition. A casing should spawn with a Rigidbody that receives a sideways force. A physics fire object should carry the damage information and leave with velocity equal to the starting velocity when its mass is 1. A hit particle should end up parented to the object that was hit. A clean compile with no new warnings is the other half of the check.